The public method that turns a yeast's medium into the BeerXML FORM value is spelled "LookUpYeastMeduim". The misspelling makes it hard to find and looks sloppy in a public API. It should be spelled correctly, with no change in behaviour.

The transform class has a public method, LookUpYeastMeduim(Yeast), that switches on value.Medium and returns a string. The yeast-writing code calls it to fill the FORM element. The only problem is the misspelled name. Its logic is fine, so I only rename it to LookUpYeastMedium and update the call that fills the FORM element. The output XML stays the same. I could leave the old name as an obsolete forwarding method, but that would keep the typo in the API. Since the method is public, I still need to search the solution for any other callers, and for tests that call it by name, and update them.

In the same pass I fix a similar typo in the RecToXML reader. The local loop variable fermenableCounter becomes fermentableCounter. It is private, so nothing outside depends on it. A test only needs to confirm that the renamed method still maps each Medium value to the same string as before and that the FORM element is written unchanged.